The reward page, reached from the social page's reward button or from the news panel's reward-box notice, does not list anything to claim. Players cannot see the gifts waiting in their reward box or the state of their missions, and they cannot claim either from the page. The page should show the box's gifts first and then the missions, with each mission's progress. Tapping a row should open the reward dialog, and confirming it should claim the prize on the server. A claimed gift should leave the page, and a claimed mission should stay, shown as obtained. The empty-box notice should appear only when there are no gifts and no missions.

Today `CheckRewardIsEmpty` looks only at `_normalRewardDataList` to decide whether the reward page is empty, and the method that finishes moving the page in only fires `_callBack`. Nothing fills `_normalRewardDataList` or `_missionRewardDataList` from the server, and nothing puts rows into the grid. In `MenuController` the `RewardPage` case has no grid and no data call on entry, unlike `MailBox`. So the page opens with its title and nothing to tap.

The fix is to treat the reward page like the other grid pages. On entry it should request `apiUserRewardList` and turn the response into `OptionData` rows. Then `MoveInViewPart3` continues the transition, and when the move-in finishes the rows go into `VerticalGridController`'s grid. I am following the shape the mail box already uses rather than building a separate panel, because the grid, `NormalOptionButton` rows and `ShowGetRewardDialog` already do the rendering and the claim flow. The response carries the user (passed through `APIReturnProcessHelper.UserDetailData`), `items1` for gifts and `items2` for missions. I store both lists on `YPData.userData` and rebuild the two local lists from scratch each time, so a second visit does not duplicate rows.

Gifts and missions share one row builder. It maps the server's prize type onto `RewardType`: 1 becomes stones, 3 cards, 9 several kinds, and anything else counts as gold. That matters because the reward dialog probably checks inventory room for cards and multiple-type prizes. Type 2 gets the coin icon, and unknown types fall back to a generic reward icon. Mission rows also carry the group title, the criterion and current progress, the end and reward dates, and completion. A mission counts as claimed when its `claimedDate` is greater than zero. Mission rows set `isHasProgressBar`. I need a way to tell the two kinds apart at claim time, so `RewardCategory` gains a `BonusReward` value alongside `MissionReward`.

When a row is claimed, gifts and missions are handled differently. A mission stays in the list with `isClaimed` set so it can show as obtained. A gift is removed from `_normalRewardDataList`. Both cases then clear the shop controller's block, release the dialog through the `unblock` callback, rebuild the rows and refresh the grid. The display order is always gifts first, then missions. Other edge cases: the server may send null for either array, so I substitute empty arrays. And the emptiness check must add both counts, so a player who has only missions is not told the box is empty.

The `MenuController` side needs `hasGrid = true` for `RewardPage` and a `RewardPage` case in the entry switch that calls the new request. The method that runs at the end of the move-in should show the rows and then run the empty check.

For tests, the existing news-panel mission test should drive the real page instead of building a `RewardData` by hand. It should wait for the reward page and for `moveViewBlock` to go inactive, tap the "Clear the First Battle floor" row, and confirm the `SmallIconDialog`. It should then see stones rise by 3, `newMissionReward` drop to 0, and the row's right label read obtained. A second test should open the page from the social page's reward button, check that gifts and an unfinished mission are listed, and claim a gift. It should then see the player's coins increase and the gift's row disappear, with no errors logged.